The UI test helpers hold two routines with the same name that both open a fresh copy of a sample design. They copy it to different temporary folders, locate the samples differently, and only one adds extra lines to the copy, closes windows a test leaves open and puts back the tabs it switched. Which behaviour a test gets depends on how it calls the helper, so leftover dialogs or tabs can leak into later tests. I want a single helper that every test uses, which checks the copy really opened and always cleans up afterwards.

Today the module has two OnSample routines. The first takes a sample name and the work to do. It gets the main form, copies the sample from the samples folder next to the STEPNCExplorer.Main assembly into a "sample-copies" temp folder, opens it while answering "No" to the save prompt, asserts that ctlExplore.Data.strFileName is the copy, runs the work and saves in a Finally. The second adds an optional extra string. It copies into a "stepnc-tests" folder located via the executing assembly, appends extra, opens the copy, and in its Finally closes any forms opened since, reselects the tabs that were showing in tabsMain and tabsProg, and saves. Calls that pass only a name and work match both signatures, and VB overload resolution picks the first, which needs no optional argument. Tests that come to the first one get no window cleanup and no tab restore.

The cause is duplication: the same idea was written twice and drifted apart. I don't want to pick one and keep the other as a thin wrapper, because then the question of which one a call binds to stays open. I'll fold them into one routine with the optional extra parameter. It keeps the first routine's location for the samples (beside the STEPNCExplorer.Main assembly), its "sample-copies" folder and its assertion that the opened file name is the copy. From the second it takes the appended lines, the snapshot of Application.OpenForms, the tab restore and the close-then-save Finally. I'll rename the loop variable to avoid shadowing the path f, and update the doc comment to describe the combined behaviour.

On ordering, I take the form snapshot and the selected tabs after the file is opened and the filename asserted. That way the open itself doesn't count as something the test did, and the tabs recorded are the ones the fresh design shows. The tab restore only reselects a page if the TabControl still contains it, since a test may remove or rebuild pages. Forms are collected with ToList before closing, so closing them doesn't change the collection I'm iterating over. Appending an empty string when no extra is given leaves the copy as it was, so no extra branch is needed.

The "stepnc-tests" folder was only created by the routine that goes away. The part-tree export test builds its output path inside that folder, so it has to move to a path that exists; the temp folder itself will do. Other tests that rely on that folder or on either helper's quirks probably need a check too, and so does any reflection lookup through Member, which I'm keeping unchanged.

A test should pin down the following: after OnSample, a dialog the work opened and did not close is gone. The tab that was selected before the work is selected again. The design opened from the copy's path, with any extra lines present in it. A second OnSample on the same sample opens without a save prompt. Running the existing part-tree tests, including the export, through the single helper covers most of this.